The GUI helper test in PlayerTests builds its own bare "Gui" GameObject and hangs PositionGUI, LoaderRotate, WindowChallenges and ActivateGUIButton on it. That only proves the components work in isolation. It says nothing about the real scenes. The test should check these helpers where they actually live: the spinning loader and challenges window in the main menu, the quit button's hover scaling, and the pause button placed relative to the GUI camera in the game scene.

Today the test calls LoadGame and then makes a throwaway object. It points PositionGUI at Camera.main with posX right and offsets 1 and 2. After stepping 60 frames it checks the position, a 90-degree rotation from identity, and the "repos grid" log. Then it toggles scale through ActivateGUIButton. None of this depends on how the scene builders wire things, so a scene missing the loader, the challenges window or a positioned pause button would still pass. The scene builder is being changed to cover this. It adds a "Loader" with LoaderRotate to the menu, registers a "WindowChallenges" popup carrying WindowChallenges, whose toggle button is "ButtonWindowChallenges", and gives "ButtonPause" a PositionGUI on a "GUI Camera" with right/top placement and offsets -1 and 1.

The test should load "main_menu", find "Loader" and record its starting rotation rather than assume identity. After 60 steps it should assert a 90-degree turn. Clicking "ButtonWindowChallenges" should not log "repos grid" on that same frame, only after one more step. I want that ordering pinned, because it probably shows the window repositions on its next update and not inside the click. The scale check moves to the real "ButtonQuit".

Next the test loads the game and compares the "ButtonPause" position with the GUI camera position shifted by -1 in x and -1 in y, at z 30. The y sign follows from posY top with offsetY 1. I still need to confirm that against PositionGUI itself. The station mesh swap part stays as it is.